The hero list item keeps a boolean flag called `one` that controls the one-time portrait reveal. The name says nothing about its purpose, and it sits right next to the death-layout flag, so the two are easy to mix up. The flag needs a name that states what it tracks. Behaviour should not change.

Today `one` starts true. In the click path, when it is still set and `Role.Instance.Money` is at least `hero.getNextLevelMoney()`, the code does three things: it sets `heroHead.color` to full white, activates `currskillobj`, and clears the flag. So the flag really means "the reveal has not happened yet". I'll call it `revealPending`. The doc comment directly below it describes a different field, the death-layout flag. With a bare name like `one`, a reader can easily attach that comment to the wrong field.

I could drop the flag and test `currskillobj.activeSelf` instead. That would tie the reveal to anything else that toggles that object, so I'll keep the behaviour identical and only rename. The field has no access modifier, which makes it private in C#, so only this class can use it. I still need to search the file for every other use, for example whether `FuHuo` or some reset path sets it again. Because it is private and not serialized, Unity has no saved data tied to the name. A check should confirm that the reveal still fires exactly once, on the first click where the hero is affordable.